Constructing a mapping expression through the `MappingExpressionBase` wrapper no longer works. Its protected constructors still hand the member list and type pair to a managed base constructor. But the non-generic base and `TypePair` are now thin wrappers over native objects. Creating a generic expression should produce and initialise a real native object. That way, type pair, member list and native exceptions behave exactly as the native library defines them.

Today both protected constructors of `MappingExpressionBase<TSource, TDestination, TMappingExpression>` chain to `base(memberList, typeof(TSource), typeof(TDestination))` or `base(memberList, types)`. That assumes a managed base that stores these values itself. The non-generic `MappingExpressionBase` is now only an `Il2CppSystem.Object` with a pointer-taking constructor, so those base calls have nothing to bind to. `TypePair` is now a sealed `Il2CppSystem.ValueType` wrapper rather than a managed struct. The state therefore has to live on the native side. I could rebuild the managed fields in the wrapper, but then the wrapper and the native object could disagree on the type pair. Instead, each constructor chains to the existing pointer constructor, which wraps without calling a native constructor. It passes a freshly allocated native instance of the closed generic class, then invokes the matching native `.ctor` through `il2cpp_runtime_invoke`. `memberList` goes by address. `types` goes as its unboxed native value, because the native constructor takes the struct by value.

A null `TypePair` throws in `Il2CppObjectBaseToPtrNotNull` before the native `.ctor` is invoked. A native exception is rethrown by `RaiseExceptionIfNecessary`. I still need to check that `NativeMethodInfoPtr__ctor_Protected_Void_MemberList_0` and the `TypePair` variant are resolved in this class's static initialiser. Tests should pin three things. A derived expression built with only a member list reports `TSource`/`TDestination` as its native type pair. The two-argument form keeps the given pair. A native failure surfaces as a managed exception.